From the table menu, players at sit-and-go and tournament tables cannot open the room info popup, which shows the field, the remaining players and the ranks. Tournament players also cannot reach the rebuy popup. Both need to be reachable from the menu, like the other menu entries.

The menu panel already has handlers such as the auto-rebuy setting and emoticon clicks. Each one hides the panel and dispatches a matching eHoldemEventType through master.Events, and whichever holder owns that event opens its popup. The room info and rebuy entries have no handler, so a button wired to them has nothing to call. I follow the same pattern: OnClickRoomInfo and OnClickRebuy each call Hide() and then dispatch OnClickRoomInfo or OnClickRebuy. The menu stays decoupled from the sit-and-go info popup (Graphic_SitAndGoRoomInfo) and the tournament rebuy logic. The enum members and the listeners that open the popups probably need adding or checking elsewhere, and so does the button wiring in the menu prefab.

A test joins a sit-and-go table and opens the menu. It clicks room info and checks that the popup opens with the remaining-user text. It then switches to the rank tab and confirms the player's own nickname shows up there.